In the level editor the mouse does nothing useful. Clicks come from F1, F2 and F3 instead of the left button, and the click script is never told what lies under the cursor, so nobody can grab a gizmo handle, select a block, or clear the selection by clicking empty space. Editing with the mouse should work the way users expect.

The click script's Update sets isClickedGizmo, isClickedBuilding and isClickedUI from F1, F2 and F3. Its DidNotHitGizmo and DidNotHitBuilding are empty, and nothing sets isHoveringGizmo, isHoveringBuilding, hoveredBuilding or isClickedNothing. So even after the flags follow Mouse0, nothing feeds the script the hover state. The dynamic placer already casts the mouse ray each frame, which makes it the natural place to report hovers rather than adding another caster. The central hub needs a click field so the placer can reach the script. The hub also updates before the click script within a frame.

In the new HoverClickScript I raycast on click.gizmoLayer, but only when something is selected and no gizmo is being grabbed. That keeps the held gizmo hovered during a drag. I set isHover on every entry in allGizmos so only the hit one is lit, and a gizmo with disableMouseDetection never counts. The gizmo layer wins, and after it a hit on buildingLayer counts only if the collider has a BlockProperties parent, so the ground isn't treated as a block. isClickedNothing needs no gizmo, no building, no UI hover, and Mouse0 held. The hover-clearing methods also need bodies that reset the flags. A test should click a block to select it, click empty ground to clear the selection, and drag a gizmo handle while the ray leaves its collider.